When a credit note's XML cannot be built, the send path passes a null document on to the uploader. The user gets a confusing downstream failure instead of the real cause. Sending should stop right there, with an error that carries the original build failure, so the user can see and fix the underlying problem.

BuildXml for credit notes catches every exception. It sets xDoc to null, writes the error to the console and returns null; its summary says exceptions are swallowed. The send method calls it with signing on and hands the result straight to fileUploader.upload along with config.UrlFacturacion. When the build fails, upload probably receives a null document. The surrounding handling then reports some unrelated error, and the real cause only reached the console.

I want to keep BuildXml's null-returning contract, since other callers may rely on it not throwing. So in the catch I also store e.ToString() in LogErrores. In the send method I null-coalesce the result into a throw of a new Exception carrying LogErrores. That way the enclosing error handling sees the original message. The doc comments on both spots need updating. LogErrores is probably an existing member, and its declaration should be checked. A test should force a build failure and assert that upload is never called and the thrown message contains the original exception text.